Demo-mode checks go wrong because the demo usage enum has many alias names for the same values. One project's row-limit check reports an over-limit structure as Full. Several commands meant to stay usable in demo mode compare against names that never match. Callers should share one clear set of values.

Today DemoModeUsage carries Full, a Forbidden value, Undefined = 3, and a pile of aliases. Override, ProhibitedIfDemoMode and FailOnDemoMode equal Forbidden. NoOverride, Allowed, Enabled, OnlyFreeItems and Yes equal Full. Unknown equals Undefined. No, CONTEXTUAL, Help, DemoMode, DemoOnly and Rigid are separate values. The HystemExtran7 condition returns Yes when an element has more than MAX_ROWS_PER_ELEMENT rows, and Yes is really Full, so the limit never applies there. Command overrides that check Enabled or Allowed only skip the base check for Full. Those that check Help, DemoMode, DemoOnly, Rigid or CONTEXTUAL probably never see those values at all. Either way the exemption they intend never takes effect.

I'll cut the enum down to Forbidden, Full and Undefined, and keep Undefined at 3 so its number stays the same. Marking the aliases obsolete would keep the ambiguity. Deleting them makes every use fail to compile, which finds each caller for me. Both conditions then return Forbidden or Full, with Undefined on error. Each override that means "stays available in demo" checks Forbidden, and the comments are reworded to match. Anything that stored the old values 4 to 9 still needs a look. Tests should pin that 100 rows gives Full, 101 gives Forbidden, and a read failure gives Undefined. They should also check that the exempted commands are not rejected on Forbidden.